The generated WCF proxy interfaces for the printer spooler, connection management and IO board services currently sit in the global namespace. Sibling proxies (Moneygram, payment management) are moving into per-service Contracts namespaces too. Leaving these in the global namespace risks name collisions and makes it unclear which service a contract belongs to. Each service's contract and callback interfaces should live in a namespace named after that service.

Right now this generated file declares IPrinterSpoolerContract with IPrinterSpoolerContractCallback, IServiceConnectionManagementContract with its callback, and IServiceIOBoardContract with its callback, all at global scope. Other generated proxy files are getting the same treatment, so I want these consistent. The problem is clutter and ambiguity: anything named like a contract in the global namespace can clash with types elsewhere, and nothing tells a reader which service owns it. I'll wrap each service's block in its own namespace: ServicePrinterSpooler.Contracts, ServiceConnectionManagement.Contracts and ServiceIOBoard.Contracts. I'm wrapping the existing blocks rather than editing every type, which keeps the generated bodies, attributes and Action URIs untouched, so the wire contract is unchanged. Whatever follows the IO board callback in this file stays where it is.

Callers now need imports: ModelPrinter, which implements IPrinterSpoolerContractCallback, needs using ServicePrinterSpooler.Contracts, and the IO board model needs using ServiceIOBoard.Contracts. Users of the connection management contract probably need a similar using, which I still have to look for. ConfigurationName values in the attributes probably keep endpoint config matching, but I should confirm the app config still resolves. A build is the main test; a quick channel-creation check for each service would confirm config binding still works.